In the ATL mode activation commands (sequential, FRAP, FRAP XT, FRET AB, FRET SE, FCS and FLIM), the local holding the selected BRABETIX.EATLUIMode value is named nCmd. The n prefix suggests an integer and "Cmd" suggests a command. The value is actually a UI mode enum, which is cast to int only when passed to SendATLServerCmd. Please rename this local in every activation command so the name says what it holds. Behaviour must not change: the same mode values go to the ATL server as before, including eATLUIModeOff when deactivating.

Each ATL activation command class has a DoCommand override with the same shape. It chooses a BRABETIX.EATLUIMode with a ternary on bActivate: the wizard-specific or sequential mode when activating, eATLUIModeOff otherwise. It then calls SendATLServerCmd("ATL_Activate_ATL_Mode", (int) value) and returns true. The comment on the sequential variant explains that deactivation goes through the same mode command, so one class handles both directions.

The trouble is the local's name, nCmd. Hungarian "n" implies a number, and "Cmd" implies it is the command. The command is really the string "ATL_Activate_ATL_Mode". The local is a typed enum that becomes an int only at the call site. Anyone reading these methods has to look at the declaration to see that the variable is a UI mode and not a command code. Since seven classes repeat the pattern, one misleading name shows up seven times.

I'll rename it to AtlUIMode so it matches the enum it holds, EATLUIMode. I considered removing the local and putting the ternary inside the SendATLServerCmd call. That would make each line long and lose the named intermediate, which documents which mode each wizard uses. I also considered moving the pattern into a shared helper that takes the target mode. That is a structural change and goes past a naming fix, so I'll keep each method's shape exactly as it is and change only the identifier. The PascalCase form follows the name I've chosen, even though locals elsewhere may use a different convention. It's worth checking the surrounding code for consistency, but it doesn't affect behaviour.

The rename must be complete in every method, in the declaration and in the cast argument. A missed use would fail to compile, so the compiler catches partial edits. The indentation in these methods is a mix of tabs and spaces, and some classes are nested one level deeper. I'll leave the whitespace as it is so the change stays a pure rename and doesn't also reformat the file. The name AtlUIMode could clash with a field or property of the same name on the base command class. In that case the local would shadow it silently. It's probably fine, but I should search the base class for such a member before committing.

Nothing outside these methods refers to the local, so no other file needs to change. The string "ATL_Activate_ATL_Mode", the enum members chosen per class, and the int cast all stay the same. The value sent to the server is therefore the same in every case.

To confirm the behaviour is unchanged, a test for each activation class can run DoCommand with bActivate true and then false. It should check that SendATLServerCmd receives "ATL_Activate_ATL_Mode" with the integer of the expected mode: eATLUIModeSequential, WizardFRAP, WizardFRAP_XT, WizardFRET_AB, WizardFRET_SE, WizardFCS or WizardFLIM when activating, and eATLUIModeOff when deactivating. It should also check that DoCommand returns true. If no seam exists to capture SendATLServerCmd, a clean build plus the existing tests is reasonable evidence for a rename this local.